The icon classes are spread across many source files, and each file declares its own non-partial IconsGraphics, so the project does not compile as one assembly. The type should be one class made up of all those files, and every icon should still build and paint as it does now.

Right now IconsGraphics is declared as a plain class in each icon file, with one or more nested icon types such as acosInfo, BusInfo, SinInfo or VertInfo. C# allows only one non-partial declaration of a type, so the separate files clash as duplicate definitions. Marking every declaration of IconsGraphics as partial merges them into one type. Moving all the nested icons into one file or giving each file its own container name would also work, but both would churn a lot of code and change qualified names like IconsGraphics.acosInfo that other code probably uses.

In this file I also mark acosInfo partial, as is done for BusInfo, SinInfo and VertInfo. That probably means part of acosInfo is split out or will be, and this needs checking. Every partial declaration that names a base class has to name the same one (Common), and accessibility has to agree, and I need to find any file that still lacks the modifier. Some files also carry using directives that point at namespaces that may no longer exist, so those need a look too. The test is a clean build, with each icon still painting unchanged.